The frame code is cluttered with repeated casts of `APEnvironment.Engine` to `IEngine` or `IEngine3` before every use of `Frame`, `CommandManager`, `ResourceManager`, `Projects` or `OEMCustomization`. This happens in the menu handler, the toolbars, the perspectives, the notification view and the command views. The casts make simple lines hard to read and hide the real logic. Please remove this noise so engine members are reached directly, without changing behaviour. While tidying the menu handler, the one-letter constant for the update throttle should get a name that says what it means.

Almost every access to the engine in the menu handler looks like `((IEngine)APEnvironment.Engine).Frame.ActiveView` or `((IEngine3)APEnvironment.Engine).OEMCustomization`. The same pattern appears in:

- `OnMenuBarMouseDown`, which restores `_activeViewDuringLastUpdate`
- `UpdateVisibility` and the read-only localization indicator checks
- the command-description lookup and the click and selection handlers
- the static `BITMAP_FLAG` and `BITMAP_FLAG_RED` initializers

The cast adds nothing a reader needs. It is repeated character for character, and some lines carry it twice, such as `RestoreFocus` in the toolbar code. The pattern also shows up in the toolbar `Update`, the perspective save path, the notification view icons and the command list model.

My plan is to drop the casts to `IEngine` and `IEngine3` and reach the members directly through `APEnvironment.Engine`. This only compiles if the declared type of `APEnvironment.Engine` already exposes `Frame`, `CommandManager`, `ResourceManager`, `Projects` and `OEMCustomization`. So the first thing I have to confirm is that the property's type inherits both interfaces. If it does not yet, that declaration has to change before any call sites compile. I would rather fix the type once than keep casting everywhere. A local helper that returns an `IEngine3` is the alternative, but it would just be another indirection to read past.

I deliberately do not touch the casts and type tests on the command manager: `is ICommandManager3`, `ICommandManager5`, `ICommandManager8`, `ICommandManager9` and `as ICommandManager2`. Those are real runtime capability checks. They pick the newest interface the manager supports and fall back when it supports none. Removing them would change behaviour. The same goes for `Frame is MainForm mainForm`, which guards the `InShowControlContextMenu` flag and the lengthy-operation early return. It also covers the `(MainForm)` cast in the view-selection code.

There is one behavioural edge I want to reason through. Today an engine that did not implement `IEngine3` would fail at runtime with a cast exception inside `UpdateVisibility`. After the change, that mismatch becomes a compile-time question about the property's type. In practice the engine presumably implements both, so runtime behaviour should be identical. Evaluation order does not change either. For example, `APEnvironment.Engine` is still read once per member access, and the static bitmap fields still initialise when `MenuHandler` is first touched.

In the menu handler I also rename the throttle constant `z` to `nMinTicksBetweenUpdates`. Its value stays 2500000 ticks, which is 250 ms at 100 ns per tick. The comparison stays `DateTime.Now.Ticks - _nLastUpdateTicks < nMinTicksBetweenUpdates`, so updates arriving sooner are still dropped rather than queued. Calls in the first 250 ms after construction are dropped too, exactly as now. The existing comments already explain the tick arithmetic, so the new name just lets the condition read on its own.

A test should pin down that nothing observable moves:

- An OEM customization with `Frame`/`HideMenu` set still hides the menu bar, and `HideToolbars` still hides both tool strips.
- `OmitPerspectivesInOptions` still suppresses persistence.
- Two `UpdateVisibility` calls within 250 ms still skip the second refresh.
- Clicking the menu bar still restores the view remembered at the last update.

Beyond that, the check is a full build with no remaining `(IEngine)` or `(IEngine3)` casts on `APEnvironment.Engine` across the frame project.